Structure parts do not react to collisions. A hit from another entity can neither damage nor destroy them. Parts should take impacts according to their material: some shrug them off, others break outright. This lets physical collisions have real consequences on structures.

Today the part already has what impacts need internally. SetSaveState can mark it Destroyed through SalvageableChangedEvent.SalvageableState. SubtractDamageOrSalvage takes a damage, a damage type, a third argument and a scale. What it lacks is the surface the collision and vaporization side probably expects. That means its entity, world position, cursor icon and layer, a per-part material, a way to be destroyed by another entity, and a damage call that carries a VaporizationInfo. I'll add thin members that delegate to the existing methods rather than duplicate the damage logic. The vaporization overload ignores the info and passes 0 for the third argument, since the mesh shatter that would read it does not run here. SetDestroyed ignores who destroyed it. Icon is CursorState.None, the only value that exists.

Material lives in a serializable StructurePartMaterial. Its defaults are 0 for DestroyOnImpactMultiplier, so impacts never destroy outright, and 1 for shatter magnification, so existing parts keep their behaviour. A test should pin that SetDestroyed leaves the part in the Destroyed state. It should also check that the overload matches the existing call with 0, and that the material defaults are as stated.